In the Bible importer, pressing Stop or Cancel during an import does not stop anything. The window freezes until the importer has worked through every remaining file, and only then does Cancel close it. Users expect Stop to end the run after the file currently being imported, and Cancel to close the window straight away. A later run in the same window must still import all of its files. The song importer has the same problem and needs the same behaviour.

Today StopCommand only calls importerThread.Join(). CancelCommand sets Cancelled, calls Join(), and only then calls OnRequestClose(). Join runs on the caller, which is the UI thread, so the window blocks for the rest of the run. The importer loop in bibleImporterThreadFunction breaks early only when ImporterThreadAlive is false, and neither command changes that. Cancelled is set but never read, so nothing makes the loop exit. If the thread ever posts result lines back to the UI thread synchronously, that Join could even hang; that is worth checking.

I will have both commands set Cancelled = true and return at once, with Cancel then closing the window. The loop will check Cancelled before each file. I am not writing ImporterThreadAlive from the commands: it is the CanExecute condition for Stop and Cancel and probably tracks whether the thread is really running, so it should stay under the thread's control. Because Cancelled is only checked between files, the file in hand still finishes and the files after it get no result line. Cancelled must be set back to false just before each new thread is created, or a second run after a stop would end before its first file. The song importer gets the same change, using a private cancelled field that it also checks between songs. A test should import several files, press Stop, and check that the command returns promptly, that no later file gets a result line, and that a fresh run afterwards imports every file.